When a club's gravity motion is refused because another movement already owns the player, the club forgets its current movement state. If a motion was already running, its token and player are lost and its source is left overwritten. A refused start should leave that in-progress motion untouched and still trackable.

Right now the method assigns _player and _source before calling service.TryStart, so Step and Stop see the new player and source if the service calls back straight away. When TryStart fails, it sets _token and _player to null and leaves _source holding the new source. If an earlier motion of this club is still active, that clears its token, so the club can no longer stop or track it, and it leaves a mismatched source behind. TryStart writes _token through its out parameter, so even the token field can't be trusted after a failed call.

I'd rather keep the early assignment the comment asks for than reorder things. So I'll snapshot _token, _player and _source before assigning, and restore all three on failure. A test should start one motion and then have a second start refused, and check that the first token, player and source are still in place. With nothing active beforehand, all three should come back as null.